The ball and brick detection code, and a few other gameplay scripts, are full of explicit casts that the compiler does not need: Vector3 positions cast to Vector2 before 2D linecasts, Instantiate results cast to GameObject, and numeric values cast to float where promotion already happens. They clutter long, repetitive lines and trigger redundant-cast warnings in the IDE. The code should read cleanly with those casts gone, and gameplay must not change at all: the same bricks detected, the same effects spawned, the same speed values.

In BS_Ball_ControlDirec, eight linecasts run from the ball's transform.position to each entry of Poss, using a layer mask built from the "Brick" layer name. Every endpoint is explicitly cast to Vector2 before being passed to Physics2D.Linecast. The hits are then checked through their collider, and the ball is redirected or the brick removed depending on direction. None of that logic needs to change. The casts only make eight almost identical lines longer and noisier.

The casts are redundant because Physics2D.Linecast takes Vector2 arguments and Unity defines an implicit conversion from Vector3 to Vector2 that drops z. That is exactly what the explicit cast does, so passing transform.position and Poss[i].position directly gives the same start and end points. The layer mask expression stays as it is, since it is a separate concern and touching it would change which objects are hit. BS_ControlBallWhenCollisionCorner follows the same pattern with its ListPosCheck linecasts against the "Ball" layer, so I clean those up the same way for consistency.

I could also fold the eight linecasts into a loop over Poss. The per-hit branches differ, though, so a loop would be a real restructuring, and that is more than this cleanup is meant to do. I keep it to removing casts so that behaviour clearly stays the same. The same reasoning covers the other files. In ObjectPool and ManageHealthPlayer, Instantiate is probably already returning GameObject through the generic overload, because the prefab fields are probably typed as GameObject. I need to confirm that for ObjectPrefbs and Effect before dropping the cast and the "as GameObject". If either is typed as Object, the assignment would stop compiling. In ManageActiveTankEnemy, multiplying 0.5f or 1f by TotalSpeed and adding 1f already promotes to float, so the (float) casts add nothing whatever integral type TotalSpeed turns out to have.

The edge case to watch is the z component. The positions may have non-zero z, but the explicit cast already discarded it, so the implicit conversion gives identical 2D points. Overload resolution also needs a check: there must be no Linecast overload taking Vector3 that would now be picked instead. For Physics2D the overloads take Vector2, so the implicit conversion applies.

Testing should pin down that nothing changes at runtime. A ball placed next to a brick should produce the same hits and collider references from each Poss direction as before. The corner checker should still detect the ball on both segments. Spawned pool objects and death effects should be GameObjects at the same positions. The enemy speed values should match the earlier numbers at each level. Compiling without the redundant-cast warnings confirms the cleanup.